Three problems in the web API helpers need fixing. The string overload of createPOSTRequest sends the URL as the request body instead of the payload the caller passes in. The vehicle-list fetch ignores the URL it is given and always calls one fixed catalog address. When that server answers with an error status, the request throws instead of producing a response. Callers need the real payload sent, their own URL honoured, and error statuses reported back to them as a response carrying the status code and message.

Right now createPOSTRequest(String aUrl, String aPayloadString) builds its StringPayload from aUrl, so every string POST carries the URL as its body and drops the payload. That is a plain argument mix-up, and passing aPayloadString fixes it. In ListOfVehicle, mUrl is set to a fixed catalog address, so the aUrl parameter has no effect at all. It should just use aUrl.

The harder part is error handling. HttpWebRequest.GetResponse throws a WebException for non-success statuses, so the existing check that the status is not HttpStatusCode.OK, and the message it logs, can never run for those cases. The exception escapes instead. I'll call GetResponse inside a try and catch WebException. From the exception I'll take e.Response as an HttpWebResponse, which lets the status check and logging run. If there is no response object at all, for example on a connection failure, there is no status to report and I return null. Callers will probably need a look to make sure they handle a null return.

A second issue is that the final WebAPIResponse reads httpResponse.StatusCode after the using block has disposed the response. I'll copy the status code and its string form into locals inside the using block and build the result from them. Tests should cover four things: a string POST carries the given payload, ListOfVehicle requests the URL passed in, a 404 or 500 comes back as a WebAPIResponse with that code, and a host that cannot be reached returns null.